When site properties are loaded a second time for a tenant under Mono, the cache entries that should trigger a reload when a tenant or referenced eSpace control file changes are not replaced. Later property changes can then go unnoticed. Reloading must leave working triggers behind every time.

Each time site properties load, the code inserts a cache entry keyed "siteProperties" + TenantId. It has a CacheDependency on the tenant's control file, expires after one day with no sliding expiry, and has a callback that marks the properties invalid. It then inserts one entry per referenced eSpace, keyed with "Ref" + id, each depending on that eSpace's control file. The entries are NotRemovable. On Mono, Insert does not replace an existing NotRemovable item, so after the first reload the trigger does not pick up its new dependency and expiry, and a later change can leave stale values.

I could change the priority, but NotRemovable is what stops the triggers from being evicted under memory pressure. So I will call cache.Remove on each key right before its Insert; on .NET this is harmless. One thing to check is whether the removal callback marks the properties invalid again when the reason is a plain removal. If it does, every reload would throw away what it just loaded. A test should change a site property, reload, change it again, and see the second value in both the tenant and the referenced eSpaces.